The info dialog test fails whenever the product version changes, because it expects the literal text "Current Version: 1.0". The test should check the "No Active License..." message against whatever version the application settings actually carry, so that bumping the version doesn't break it.

Right now the test in InfoTests runs c_cmdObjectInfo against an invalid licence file. It then asserts that the shown list equals "No Active License... Current Version: 1.0" followed by "No Active License...". The "1.0" is hard-coded. The dialog probably builds that string from Global.DeltaTools.My.Settings.Ver, so any release that moves the version off 1.0 makes this test fail even though the behaviour is correct.

I'll read My.Settings.Ver into a local at the start of the test, before the run. Then I'll build the expected first entry by concatenating it onto the fixed prefix. I'm using the fully qualified Global path so that no test-project My namespace shadows it. I'm not loosening this to a StartsWith check, because the point of the test is that the dialog shows the real version, and that has to stay pinned. The rest of the test stays as it is: the pending count, the message order and the ActiveLic check.